GetStatFor and SetStatFor in PlayerCharSettings build a fresh dictionary on every call and then throw it away, because the switch on statName always picks one of the shared stat tables. The allocation is wasted and the dead value is misleading. The stats behaviour must stay exactly the same.

Both methods declare ds and set it to a new Dictionary<string, StatType>. The switch on statName then overwrites it at once with one of the static tables, such as speeds or attacks. That empty dictionary is never read. It only creates garbage on every stat lookup or update, which can happen often. It also suggests that an unknown statName would quietly use an empty table. This is the same kind of clean-up as the dead initial values in the other scripts, like col in BreakStuff or hit in Minigun.

I will leave ds declared but not assigned and let the switch give it its value. I won't add a fallback empty table. The catch is C#'s definite-assignment rule. I still need to confirm that every path through the switch, including the default branch, either assigns ds or leaves the method before ds is used. Otherwise the code no longer compiles. A test should check that each known statName still reads from and writes to the right table. It should also check that an unknown name behaves as it did before.